The Nokia relay test forwards the whole receive buffer to RTP on every read, even when fewer bytes arrived, so stale bytes go out as audio. A bad device number from the console crashes it. The relay's end should also be signalled to the rest of the program.

Right now the program reads `ic` from the console and indexes `BthDeivceList[ic]` directly, so a negative or too-large number throws instead of reaching the existing "Error, Press any key to exit..." path. I'll put a bounds check ahead of `Connect` in the same condition so a bad choice takes that path. In the relay loop, `Recv` returns a byte count, but `rtp.SendData` is always passed `RecvData.Length`. Any short read therefore resends leftover bytes from earlier reads. The fix is to capture the return value in the `while` test and pass that count on. The loop still stops only on -2.

`SendData` in the RTP wrapper now takes an `int` length, so `n` fits without a cast. When the loop ends, I'll set `EndThread` to true. Other code probably polls that flag to stop, which I still need to confirm. A test should check that a short `Recv` sends exactly that many bytes, and that an out-of-range index exits cleanly.